Every redraw of a screen shape creates new bitmaps and never frees the old ones: the form's drawing surface, the scaled copy it shows, and the saved "last drawn" copy. With frequent redraws, memory and GDI handles keep growing. Redrawing should free the previous pictures so usage stays flat. Images handed on to the image holder must stay valid after later redraws.

Today DrawOnForm allocates a fresh _bmpDrawForm each call. In the branch that builds bmpTemp, it shows bmpTemp and leaves _bmpDrawForm behind. _lastDrawnBitmap is overwritten with a new copy every time, and the same happens in the filtered-image paths. No bitmap is disposed, so each redraw leaks. My plan is to make _bmpDrawForm always hold the bitmap actually being shown. In the bmpTemp branch I dispose the intermediate and keep bmpTemp in the field. The next DrawOnForm then disposes it, after BackgroundImage has been set to null, so the form never paints a freed image. The replacing of _lastDrawnBitmap goes into one small helper that disposes the old copy first, and every place that assigned it calls that helper.

Disposing _lastDrawnBitmap is only valid if nobody else holds that instance. The code that fills _imageHolder currently passes _lastDrawnBitmap itself, so I change it to pass a new Bitmap copy and use the holder's own image for the filtered one. Other users of _lastDrawnBitmap probably need a look too. A test should redraw many times without handle growth, and check that the holder's image is still usable after later redraws.